Several local variables in the connector and export code have names that do not match what they hold. Examples are `fam`, `famConnectors` and `itorConnector` for the SPLIT-POINT lookup, `spView` for a placed split point, and a boolean that is true when topology is inconsistent. These names mislead readers, so they should be renamed to describe their contents. Behaviour must not change.

In the connector traversal, the condition containing the pattern match `owner is FamilyInstance fam` only succeeds when the symbol is named "SPLIT-POINT". So `fam` is always a split point. `famConnectors` are its connectors, and `itorConnector` is one of them, compared against `subconnector.Id` so the traversal skips the side that leads back. The names `fam` and `itor` say nothing about this, and the comment above the check has to carry the meaning. I rename them to `splitPoint`, `splitPointConnectors` and `splitPointConnector`. That matches the name `splitPoint` used elsewhere for the placed instance, which currently appears as `spView`. I rename rather than extract a helper, because extracting would change structure while the problem is only naming.

This is a pure rename. The one-level-deep look-through stays the same, as do the skip on matching connector id and the `FilterPipingConnectors(...)!` calls and the filters that follow. Each rename is local, but I still need to check that no other variable named `splitPoint` or `splitPointConnector` is in scope in the enclosing method, so nothing gets shadowed. No new test is strictly needed. Existing traversal tests through a SPLIT-POINT family should still pass unchanged, and if coverage is thin, a test should confirm that connectors on the far side of one split point are found and the back connector is excluded.